The codebase has many locals that are computed but never read, such as direction vectors and distances in CircleObstacleBounds. They add compiler warnings, confuse readers about intent, and sometimes do wasted or risky work. Remove them without changing any behavior.

In CircleObstacleBounds, `sourceDir` is computed as `moveRequest.source - NavSpacePosition` just before the `InSphere` check, and nothing afterward reads it. In the branch that returns `new LinearNavPathSegment(source, dest)`, `distFromP1` and `distFromP2` are computed with `Vector3.Distance` and then dropped. The return value does not depend on them. They cause unused-variable warnings and suggest logic that does not exist.

I'll delete the dead declarations and leave everything around them alone. I won't wire the values into the path decision, because that would change navigation behavior. The computations are pure vector math with no side effects, so removing them cannot change results. The same cleanup applies to other scripts with dead locals, such as unused camera axes and landPercent divisions. Existing navigation and movement behavior should stay identical. The main check is a clean build with fewer warnings and unchanged path segments for a sample move request.